On the user profile page, a homepage is shown as a link whenever the stored value contains "http://" or "https://" anywhere in it. Values that only mention an address mid-text become links, while "HTTP://…" is not linked. Only values that actually begin with a web scheme, in any letter case, should be linked.

Right now the Homepage check reads this.dsuser.Rows[0]["HomePage"] and uses Contains for "http://" or "https://". Any text with one of those substrings somewhere in it passes and is written into the href, HTML-encoded. Contains is also case-sensitive, so "HTTP://example" fails the test even though it is a normal address. A substring search is the wrong question to ask. What matters is whether the value starts with the scheme, so I am switching to StartsWith with StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture-dependent matching, and ignoring case accepts upper-case schemes. The HtmlEncode on output stays as it is.

There are some edge cases. A value with leading whitespace before the scheme will no longer be linked, and I am leaving it that way rather than trimming silently. An empty or null column gives an empty string and fails the check as before. Whatever the non-link branch does is unchanged. StringComparison needs System in scope, so I should confirm the page's imports include it. A test should check three things: "HTTPS://x" is linked, "see http://x" is not, and a plain "http://x" still is.